When lightmaps are in CombinedDirectional mode, the resource loader builds only about half of the scene's lightmaps, and the later far/near pairs are never loaded. Every pair of names should produce its lightmap entry so baked lighting shows up fully.

Right now, in CombinedDirectional mode, lightmapCount is set to m_lightmapName.Count/2. The loop body also bumps idx once more to read the near map, so each pass uses two names. That means the loop stops after half the names, and only about half of the pairs get read. For example, six names give a count of three, and the loop reads indices 0,1 and 2,3, then stops. The halving is already handled by the extra increment, so halving the bound as well cuts the pairs a second time. The same mistake shows up in the ground loaders for Dual and CombinedDirectional, and those need the same fix.

The fix I'm choosing is to use the full name count as the bound and keep the in-body step. The other option is to keep the halved count and index by idx*2, but that would mean reworking the body while the sibling loaders use the stepping pattern. I'll also reword the comments so they stop describing the halved bound. An odd-length list would still read one past the end on the last near lookup, so that probably needs checking. A test should confirm that six names produce three entries, reading the names in pairs 0/1, 2/3 and 4/5.